Loading a saved game through "Continue Game" does not work in the test host. A save written from the bed's "Save" menu should load back with the player name, farm name, money, day and main-game state restored, and with no exceptions in the log. Without this, the save/load round trip cannot be tested, and regressions in it go unnoticed.

The host builds a minimal world for the game code. It hooks SceneHost.BuildPrefab to make game-world prefabs, and it builds the bed's canvas with "Sleep" and "Save" buttons. That covers the saving half. The loading half reaches for things the host never makes. Loading probably looks at a camera rig. It turns on bloom in the camera's post-processing profile. It asks a SceneSelector on the System object to set the pets following again. Saving itself probably uses inv.SavingImageOptions. Any of these left null probably throws during Continue Game.

So in setup I take Camera.main when inv.cam is unset and parent it under a "Camera Rig" object if it has no parent. I give it a PostProcessVolume with a fresh profile that already holds a Bloom setting. I also add a SceneSelector to the object tagged "System" and make three "Saving Image" objects for SavingImageOptions. SceneSelector keeps a private static "created" flag. Because tests run repeatedly in one process, a second run would probably see the flag already set and behave as a duplicate. I reset the flag through reflection before adding the component. This avoids changing game code only to serve the host. The test saves from the bed and checks that the name and farm appear in FullGlobalGameInformation_0.json and that FullFarm_0.json exists. It then continues from a second run and asserts the name, farm, money, timeDay 2 and GlobalState.Maingame, with no "Exception" in the output.